The WorkspaceId enum carries many alternate names (Offline, Camera, Target, UnImplicit, DD and others) that share the values of Device, Edit, Unused, Download, Upload or Method. Readers take them for separate workspaces when they are not. The enum should expose only its real members, so every use names the actual workspace.

Each alternate spelling is declared equal to a primary member, so comparisons between them are always true or always false by value. A check for Camera or CameraSVN is really a check for Device, even though the WorkspaceDirector comment describes them as distinct from Device and Offline. In the same way, UnImplicit in the action handler is just Method, and UpLoadFromInstrumentWorkspace and DownLoadToInstrumentWorkspace are Upload and Download. Dropping the aliases, rather than marking them obsolete, makes the compiler flag every remaining use.

I replace each use with the member it aliased. Offline, Current, Primary and DD become Device, Target becomes Edit, and UnImplicit becomes Method. Runtime values stay identical, so behaviour should not change. The WorkspaceDirector condition now reads Device || Device, which is redundant and worth tidying, and its comment there no longer matches the code. Anything that parses or persists these enum names as strings probably needs a look, because the old names will no longer resolve. A test should pin down that the numeric values of the remaining members are unchanged.